The ad query report screen lets a user build a named column view: pick which fields to show, give the view a name, and save it. Later they pick it from the list in the communication management window to reshape the query grid. Nothing exercises this flow today. A regression could break saving, the check that at least one column is selected, or applying the view back onto the query table, and nobody would notice. I want an automated test that walks the whole round trip the way a user does and confirms the query grid ends up showing only the chosen columns.

The query report tests already log in, open menu items through Item(...).PerformClick, and reach forms and tables through GlobalProperties. For this flow the path is: open the query window, click its button to open the "交流管理窗口", click through to the "视图" form, and work with its "视图_Table1" grid of field names and a "显示" flag. Saving goes through Button_8acac327. With no column marked, it should raise the "信息提示|视图中的显示列必须有 1 个或以上! " message. So the test arms Dialogs.Reset("OK") first and asserts that exact text is the single dialog seen. Then it ticks "品牌" and "媒体名称" and saves again.

After a successful save the view form should close. A file under Net named GgcxList.Txt should exist in the project folder, and the manager's ListBox1 should list just "品牌视图". Applying the view happens on a double-click of the list. The wrapper exposes no double-click helper, so I add a small private helper that invokes Control.OnDoubleClick through reflection on the BaseControl. That is closer to a real mouse action than calling whatever handler the form wires up. I select index 0 before double-clicking so the handler has an item to read.

The last assertions pin the outcome. The manager window closes, and the visible columns of "查询窗口_Table1", in order, are exactly "媒体名称" then "品牌". This checks the ordering the view imposes, not just membership. I also check up front that "品牌" is among the offered field names, so a missing field fails clearly rather than silently. Button_cb16d974 is clicked after setting TextBox1; its exact role is unclear from the names, so it probably needs a look.